The BACnet communication layer has two faults. Stopping it can leave the listen thread running, because shutdown does not wait on it when it is blocked. A text value longer than the caller's buffer gets written past the buffer's end. Shutdown should be clean and writes should stay within bounds.

In the stop routine I set `_threadRunning` to false and interrupt `_listenThread`. I then join it only if it is alive and its state isn't `WaitSleepJoin`. That skips the wait in exactly the case where the thread is blocked, so stop can return while the listener is still active. The listen loop probably also checks `_bListen`, which is never cleared here. I'll clear `_bListen` as well and join whenever the thread is alive. Interrupt should break the wait, so join won't hang, but the loop's handling of `ThreadInterruptedException` still needs a look.

In the text callback I overwrite `*maxLength` with the string length before copying. Then I copy every encoded byte into `value`, ignoring the caller's capacity. The length is also counted in characters rather than bytes. I'll clamp the copy to the smaller of the byte count and `*maxLength` and report that count back. Tests should cover stop while the thread is blocked, and a string longer than the buffer, checking that it is truncated and the reported length is right.